In the Nasute attack setup in ZhekraPack, the two speck volleys are held in local variables called glury and glury2. These names don't say what the variables hold. Everything around them talks about specks: the shot name "Specks", the event names ModZhkNasuteSpecks and ModZhkNasuteSpecks2, and the comments. Anyone reading or extending the attack list has to trace the assignments back to work out which attacks these are. Please give the two volley variables names that match the specks they fire. Behaviour must stay exactly the same: the same shots, speeds, cooldowns, ranges and order of attacks.

Right now the method builds two Kit.Shot volleys from the same speck effect. Each fires it three times with a stagger of 0.06 and a release of 2. The first uses the voice sound and the event "ModZhkNasuteSpecks". The second has no voice, uses "ModZhkNasuteSpecks2", and gets Speed(1.15f). The results go into glury and glury2. Further down, after atts.Clear(), each is wrapped in Kit.Attack with melee, cooldown 0.4 and ranges 20/65/15, ahead of the bombard attack. The name "glury" is unclear. It fits none of the nearby vocabulary (speck, Specks, GlueSpeck), so it hides the link between the variable and the shot it holds.

The fix is a local rename to specks and specks2. These mirror the shot name and the two event names, and keep the plain/"2" pairing the event names already use. I'm not renaming speck, the single effect, because it is a different thing: the effect, not the volley. Merging the two volleys into a loop or helper would be a structural change, and that isn't what's being asked for. The names apply only inside this method, so nothing outside the method needs to change. I still want to search the project to make sure no commented-out lines, notes or other packs mention glury in a way that should stay consistent.

The two usages inside atts.Add must be updated together with the declarations. Otherwise the build breaks, which makes a missed spot easy to catch. There should be no change at runtime. Any check should confirm that the attack list still holds, in order: the two speck volleys with cooldown 0.4, then bombard with 1.8. It should also confirm the special and the order type are untouched. A compile plus a quick in-game look at the Nasute's attacks is probably enough.